The time-range collection has a method called Union that actually returns only the parts covered by both collections. Its own comment says as much, and the name keeps misleading callers. The class is also a general-purpose data type, yet it lives under the metadata namespace, which makes it awkward to use elsewhere. Callers also have no simple way to copy a collection or to get its overall span, meaning the earliest start, the latest end, or the single range covering both with gaps included. Callers should be able to use the class without misreading what it does.

The method currently named Union returns a new empty collection when either side is empty and otherwise keeps only the time covered by both. Its comment admits that "despite the name" it is an intersection. Callers already depend on that meaning. In the video object search, available ranges are the requested ranges narrowed to the device's data ranges. So I keep the behaviour and rename the method to Intersection rather than writing a real union, which would silently change that result. Every call site has to switch to the new name.

I am also moving the class into Telvonex.OptimizerCommon.Util.Data. Files that use it need that using directive, as the video object search file now has. Other consumers across the project probably need the same update.

For copying, I add a constructor that chains through other.Items. That getter hands back a fresh list in sorted order, and the setter's checks for overlaps and zero-length ranges hold for data that came from a valid collection. I still need to confirm which constructor that call resolves to.

For the span, From takes timeRanges.Min.From and To takes timeRanges.Max.To. The set is ordered by start and then end, and stored ranges never overlap, so the last element also has the latest end. Total combines the two into one range that includes the gaps. An empty collection gives default(DateTime) for From and To and TimeRange.Empty for Total, which avoids calling Min or Max on an empty set.

Tests should pin down several things. Intersection must return the same results the old method did, including an empty result when either side is empty. A copy must compare equal to the source and must not change when the source is later modified. From, To and Total must be checked on an empty collection, on a single range, and on ranges with gaps, where Total has to span those gaps.